The patient search form behaves wrongly in two ways. First, when "Tarih 2" is set, forms stamped later on that same day are left out. For example, with Tarih 2 set to 2024-03-05, a form stamped 2024-03-05 14:00 does not appear, so the last day of the range is effectively cut off. Second, when a search returns nothing, the grid keeps showing the previous results, and those stale rows can still be picked. The end date should include the whole day, and an empty search should leave nothing selectable.

The search builds its SQL by appending date conditions on HF.TARIH. The lower bound is `>=` against `CONVERT(datetime, '{0}', 101)` using Tarih 1 formatted as yyyy-MM-dd. That means midnight, which is what we want. The upper bound uses the same midnight value with `<=`, so anything after 00:00 on the Tarih 2 day is dropped. The cause is that HF.TARIH carries a time of day while the upper bound is only midnight of the Tarih 2 day.

I'd rather not push the string to 23:59:59 or add a time component. Precision edge cases like milliseconds make that fragile. Instead I take `m_date_tarih2.DateTime.Date.AddDays(1)` and compare with a strict `<`. This is a half-open range that covers the whole last day, whatever time Tarih 2 carries. The `.Date` first strips any time the editor might hold. The formatting and CONVERT style stay as they are, so the string shape the server sees doesn't change. The comment over the date block also has to describe the new behaviour.

For the empty result, the branch for a null or zero-row table currently only shows the message and leaves `m_grid.DataSource` alone. I'll assign `dt` to the grid there before the message box. If `dt` is null that just unbinds the grid, which should also clear it, though it's worth checking that the grid copes with a null source. Tests should pin down three things. A form at 14:00 on the Tarih 2 day is returned. A form at 00:00 the next day is not. After a search that finds rows, a search that finds none leaves the grid empty.